The IPv4 settings class carries leftover clutter that makes it harder to read and maintain. It imports System.Linq, which is probably unused. Its address properties (IP address, subnet mask, gateway, primary DNS) also cast values to byte[] when they are already byte[]. The wanted outcome is a tidier file with the same behaviour: every property reads and writes the same containers and data as before, with less visual noise. Sibling settings classes are getting a similar cleanup.

Right now each byte-array property on this class, for the containers CID_IPV4_IPAD, CID_IPV4_SBNM, CID_IPV4_GWAD and CID_IPV4_PDNS, wraps the result of GetBytesData in a (byte[]) cast. The setter also casts `value` to byte[] before passing it to SetNewData. The setter cast does nothing, because the property type is byte[] already. The getter cast does nothing only if GetBytesData returns byte[]. The name suggests it does, and the value reaches a byte[] property, but I need to check its signature before I drop the cast. If it returns object, removing the cast will break the build. It will not quietly change behaviour. The setter cast cannot affect SetNewData overload resolution, because `value` already has static type byte[] and the cast leaves that type unchanged.

The using System.Linq line is probably dead in this file. I still need to confirm that no extension method such as ToArray, Select or SequenceEqual is used somewhere in it. The compiler will report an error if one is. I am keeping `using DotnetEdsNIFParse` here, unlike in some siblings, unless I confirm it is unused. This is a behaviour-neutral cleanup, so no new test is needed. The existing round-trip checks should still pass: each property should set and then get back identical bytes for all four containers, and a clean build confirms the cast and import removals.